The event-visibility round-trip test in TigerLutTests builds its EventSignal inputs from the concrete XhmiEvent class, and it no longer compiles or fits now that EventSignal works with the event-type abstraction. The test should build its signals in the new way, so it keeps checking that visibility is saved on the IED and read back.

The test EventVisibilityStoredOnIedAndLoadedBack creates two EventSignal objects from XhmiEvent instances with ids "40120032" and "40120033". It checks that the visibilities come out as "Visible,Hidden" through ConnPackEventContainer, then saves them with DataStorage and reads them back. EventSignal probably now takes an IEventType from DRAVEVIO.PCM.PCMInterfaces.Tools.XhmiEventFiltering.TypeData rather than XhmiEvent, so the test has to supply something that satisfies that interface. I could look for an existing production implementation, but a small nested EventType class in the test keeps the test free of unrelated dependencies. It only needs a constructor that sets TypeId, with Name and InternalTypeName both returning the id.

The rest of the test stays the same. The container assertion and the save/load through DatabaseType.XmlToByte are untouched, so the test still pins down that visibility survives the round trip for both Visible and Hidden. I should check that persistence keys on TypeId and not on XhmiEvent-specific data. If it keys on something else, returning the id for every property might hide a mismatch.